When an XLS report is generated, row heights from the template sheet are copied into the output, but the last row of a template block loses its height. A taller group footer comes out at the default height. Every template row's height, the final one included, should carry over so reports keep the designed layout.

In the XLS writer, each output row takes its height from template row `range.StartRow + row - 1`, since `Rows` is zero-indexed. The guard compares `range.StartRow + row` with `wt.Worksheet.Rows.Count()` using strict less-than, so when that one-based position equals the count, which is the last template row, the height is never copied. That is an off-by-one: the `- 1` already keeps the index in range. Making the bound inclusive fixes it without changing the index arithmetic or the comment. The guard still stops reads past the end. `Rows.Count()` probably counts only rows that exist in the sheet, so a template with gaps may still need a look.

To pin this down, I'll make the group footer 30 pt high in `XlsTemplate`. It is the sixth and last row of the $PLANE$ sheet, at index 5, so the fixture reaches exactly the skipped boundary. The generation test should then assert that the footer's output row, zero-based row 6, is 30 points high. The existing content assertions stay as they are.